The value read from the ictb_SwitchLW custom parameter is stored in variables named `material_reference` and `materialBool`. They suggest a material reference, but the value is the length/width switch. This confuses anyone reading the grain-code logic or the direction check in the optimize path. The names should say what the value is, and behaviour should stay exactly the same.

In the grain-code block, `material_reference` holds the result of `GetCustomParameter` for `Enumeration.Material.ictb_SwitchLW`. `materialBool` is simply "that value is non-empty". Together with `grainBool`, it decides whether `materialGrainMaterialLW` becomes 0, 1 or 2. The comment above already describes code 1 as "with grain and a non-empty ictb_SwitchLW value". The variable names are the only thing that still talks about a material reference, and that misleads the reader. The same misnomer appears in another file, where `material_reference` feeds the `direction` flag that swaps the X and Y extents.

I'll rename to `switchLW` and `hasSwitchLW` in this block, and to `switchLW` in the optimize path. I'm not changing any logic, so the `== false` comparison stays. Grain code 1 still depends only on grain being on and the switch value being non-empty, not on it being "true". Because this is a pure rename, there is nothing new for a test to pin down. It's enough for existing tests of the grain-code mapping and the X/Y swap to pass unchanged. I should still search the project for any other `material_reference` or `materialBool` tied to ictb_SwitchLW.